Issue 38: in the content sharing service, if the FTP content provider is first configured without a host, a query on it fails to connect, as it should. But when the user then sets the provider again with the host, port and credentials, the new setting is not taken, and later queries still fail. Configuring the provider a second time should replace the first setting even though the first one never connected. A query should then list the server's folder. Otherwise a user who makes one mistake in the settings cannot recover without restarting the service.

The sequence to reproduce is short, and it goes through example 025. First comes a SetUserConfigurationInfo naming only ContentProviderID ftp-provider. Then a Query for content://ftp-provider/pub/docs, which is refused with an InvalidOperationException whose message begins "Fail to connect". Then a second SetUserConfigurationInfo that adds HostInfo with host and port, and UserCredentials. Then the same Query again. Today the second configuration does not take. My probable reading is this: on re-configuration the service first disconnects the provider it already holds, and that provider never connected. Its disconnect throws, and the exception escapes the SetUserConfigurationInfo handler before the new provider is installed. I still need to confirm exactly where that disconnect happens in the service.

On the fix, one option the code suggests is to teach each provider to skip its disconnect when it never connected. That only repairs the FTP provider and leaves the same trap for every other provider. I prefer to make replacing a provider tolerate a failed disconnect of the old one: log the failure and carry on installing the new one. The old provider is being thrown away anyway, so a failure to tear it down should not block its successor. I will check that nothing else, such as a provider map or a state flag, is left half updated when the disconnect fails.

The test needs a real FTP peer, so I am writing a small in-process server. It has a control listener on the loopback address with an ephemeral port, served on a background thread. It answers USER, PASS (accepting only s3cret), SYST, PWD, TYPE and CWD, and only /pub/docs succeeds for CWD. PASV opens a data listener, and the server reports that listener's port split into the two bytes. LIST accepts the data connection and writes two Unix-style lines, notes.txt of 5 bytes and plan.pdf of 2048 bytes. It then closes the data socket before sending 226. Any other command gets 221. These are the commands the FTP provider (028) sends. If the provider sends something else, the test will show it as a failure.

The fake has limits I need to keep in mind. It accepts exactly one control connection. So the first, host-less configuration must not reach it, and the second query must do its whole session on one connection. A reconnect would hang until the run times out. The test passes host "localhost" while the server listens only on IPv4 loopback. If the provider tries ::1 first and does not fall back, that could fail, so I will watch for it. The server thread is a background thread, so it cannot keep the test process alive.

The test starts 025 with two settings. One is the app metadata entry that declares the FTP DLL as a content provider. The other is the package's sharedres pointing at the test's base directory, so that the DLL is found there. The message sequence ends with "until messagetype=Request" so the run lasts until the final query's response has been written.

The assertions cover three things. The first query's refusal appears as a Query exception of type InvalidOperationException starting with "Fail to connect", which proves the host-less setting was really in effect. No "SetUserConfigurationInfo exception" appears anywhere, which is the heart of the issue. The output contains both listing rows, with kind, size, name and full path: ["File","5","notes.txt","/pub/docs/notes.txt"] and ["File","2048","plan.pdf","/pub/docs/plan.pdf"]. This proves that the second setting's host, port and credentials were used and that the directory was parsed.